In the handler that confirms or rejects a social request, two local variables holding the service response are misspelled "resopnse". The typo makes the code harder to read and search. The names should be spelled correctly, and behavior should stay exactly the same.

The switch on op.ToString() calls SocialService.ConnectionOf(Session).ConfirmOrRejectSocialRequest(ct, op.ToString(), requestId) in both the "confirm" case and the default branch. In each case the result goes into a local whose name is misspelled: resopnse in one, rejectResopnse in the other. Each local is then used once, as the subject of a switch on its status, checked against http_code.OK and other codes. Both are locals scoped to the enclosing switch block, so renaming them to response and rejectResponse only touches the declaration and the single status read in each branch.

I'm keeping two separate names rather than merging them. Both declarations sit inside one switch block, so C# would reject a duplicate name there. Nothing outside these branches can see these locals, so no other file needs to change. No behavior changes, so a successful compile is the real check. Any existing tests of confirm and reject status handling should still pass unchanged.